The add new clock dialog asks the user to pick one of three clock types: a goal-based (simple) clock, a structured clock that starts empty, or a structured clock with the default lines. The settings object holds only a single ClockType value, so three radio buttons have nothing to bind to. The selection should show, change, and stay in step with ClockType, without changing what gets saved as the preference.

Today the settings class exposes ClockType with a setter that raises PropertyChanged for "ClockType" only when the value actually changes. Radio buttons need one Boolean per choice. I could write a converter that compares the enum with a parameter, but the code already uses property notification on this class. Three Boolean properties are simpler to bind and keep the dialog markup plain. So I am adding IsGoalBased, IsStructuredEmpty and IsStructured. Each getter compares ClockType with NewClockTypeEnum.Simple, AdvancedEmpty or AdvancedPopulated.

Each setter assigns ClockType only when the value is True. Ignoring False matters because WPF clears the previously checked button as it sets the new one. The ClockType setter then has to raise change notifications for all three Booleans, so the other buttons refresh. Because the dialog serializes NewClockSettings with JsonConvert on OK, the Booleans get JsonIgnore. That way they never land in the stored preference or clash with ClockType when it is read back.

A test should check two things. First, setting each Boolean to True gives the matching ClockType and exactly one True getter. Second, setting a Boolean to False leaves ClockType unchanged. It is also worth confirming that the serialized JSON contains ClockType but none of the three new names.